Starting the game takes three separate steps in the host: register the scenes, load "intro", and run the first frame. Any other driver, such as a new automated test suite, would have to copy that sequence exactly and could get it wrong. Starting the game should be a single call that both the host and the tests use. Tests also need to build the lighting-up menu buttons on their own, so that helper has to be reachable from outside.

Right now `Scenes.Register` only adds "intro" and one scene per entry in `Days` through `Engine.AddScene`. The host then calls `SceneManager.LoadScene("intro")` and `Engine.Frame(Scenes.Step)` itself. The test base needs to reach the same state before waiting through the intro. Rather than repeat those three lines there, I'll fold them into one method on `Scenes`. I'm renaming it `Play`, since it now starts the game and no longer only registers scenes. Keeping `Register` and adding a wrapper would leave two entry points, and nothing else should call `Register` alone. `Scenes` will need `using UnityEngine.SceneManagement`, and the host no longer needs it. The host then just calls `Scenes.Play()` before printing the status. It probably needs a check that no other caller still uses `Register`.

Menu tests build buttons with `Scenes.Button` and check the highlight through `Button_Animated.Parts`, so `Button` becomes public. The engine's state is static, so each test has to reset it first, and `Play` has to work again after each reset. A test should pin down that `Play` followed by a wait of about 2.4 seconds leaves the active scene on today's day. It should also check that pointing at a built button lights it.